When a scan, file open, print or scanner lookup fails with an exception, the application logs the error and shows a message box. It never leaves the busy state it entered for that operation, so the UI can stay stuck in "Scanning", "Opening", "Printing" or "GettingScanner" mode, and the user may have to restart. Switching to the thumbnail view also crashes when no page is loaded. A failed operation should return the application to the state it was in before, and thumbnail view should work with no document open.

Each of these command methods follows the same pattern. It moves the application into an operation-specific state (Scanning, Opening, Printing, GettingScanner) and does the work. The catch block only logs through LogManager and calls MsgBox.ShowError. The state is probably restored on the success path or in a completion handler. On the exception path nothing tells listeners to go back, so m_currentState stays at the busy value. Whatever subscribes to the state change keeps showing a busy UI.

The fix I have in mind is local to each catch. If m_currentState still equals the state this particular command sets, I raise OnApplicationStateChanged with ApplicationStateChangedEventArgs(m_currentState, m_previousState). That reverts to the previous state through the same event the rest of the UI already listens to. I check the specific state rather than reverting unconditionally for two reasons. The exception may be thrown before the state was changed, and reverting then would move the app into a stale m_previousState. Some other path may also have already restored it. I'd still like to confirm that OnApplicationStateChanged updates m_currentState and m_previousState in the order these arguments assume. I also do it before ShowError, so the UI is usable again by the time the modal dialog closes.

I considered a finally block. It would also fire on success, where restoration probably already happens elsewhere, and it could double-toggle. A shared helper would reduce repetition, but the five sites differ only by the state constant, so inline checks keep the change small. Separately, SwitchToThumbnail dereferences DocumentManager.CurrentPage unconditionally. With no document loaded that throws. A null-conditional call lets the view mode still switch to Thumbnails.

Tests should cover each operation. Force an exception after it has entered its state, and assert that the state returns to the prior value and that the event fires exactly once. Force an exception before the state change, and assert that no state event is raised. Finally, call SwitchToThumbnail with CurrentPage null, and assert that it does not throw and that StatusBar.ViewMode becomes Thumbnails.